A check reply read back from its text form does not match what was sent. It comes back without its first-activation date, and an Ended state is read as Unknown. The client then misreports the code's status, so reading the text should restore both.

When a check response string is parsed, the code splits it into keys, decodes the state part through encodeState and returns the response. Any third field is ignored, so _firstActivation on the parsed CheckResponse keeps its default. encodeState also compares the text against only some DBStates values. It has no Ended case, so "Ended" falls through to DBStates.Unknown. The sender's ToString probably writes the date as an "AD:" field built from a TimeStamp, and that still needs a look.

I will treat the date as optional. I read it only when a third key exists and its name before the colon equals CheckResponse.ActivationDate(). I strip that prefix and turn the rest back into a date through TimeStamp.AsDate, so older "Check;State:..." replies still parse unchanged. I will add the missing Ended branch next to the other states instead of reworking the mapping. A test should round-trip a CheckResponse with DBStates.Ended and a fixed, whole-second timestamp, then assert that both the state and the date come back equal.